The generated wrappers for the PlayFab async state machines no longer build against the current IL2CPP interop layer. Their MoveNext and SetStateMachine methods call il2cpp_runtime_invoke and pass the exception slot by ref, but the binding now declares that last parameter as an out parameter. This breaks the build for the friend leaderboard and friends list state machines, and for the matching ones elsewhere. These call sites need to compile again. A native exception raised during a step must still reach the caller as a managed exception, and it must never be dropped silently.

Each wrapper method follows the same steps. It takes the boxed state machine from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) or base.Pointer and unboxes it with il2cpp_object_unbox. It passes either a null argument array (MoveNext takes no parameters) or a one-element array holding the state machine pointer (SetStateMachine). Then it calls il2cpp_runtime_invoke with the exception pointer as the last argument, by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary reads that pointer and rethrows anything the native side reported. The only problem is the parameter modifier. The invoke binding now wants out, and C# will not match a ref argument to an out parameter.

The smallest correct fix is to change ref to out at each call site and keep the rest as it is. I could add a compatibility overload or a small helper that takes ref and forwards to the out version. That would hide the mismatch, though, and leave two ways to make the same call across many generated files. Matching the binding directly keeps the call sites uniform. The semantics also fit: the native side always writes the exception slot, and the managed side only reads it afterwards. Any value the variable held before the call doesn't matter now, so initialising it beforehand is redundant but harmless. The argument-array and unboxing logic should not change.

In this file the affected spots are MoveNext and SetStateMachine of _GetFriendLeaderboardAroundPlayerAsync_d__36 and MoveNext of _GetFriendsListAsync_d__37. The same edit is needed in the other PlayFabClientInstanceAPI state machine files, whether their exception variable is an IntPtr named zero, exc, or an nint. I should search the whole project for every il2cpp_runtime_invoke call that still passes ref, because one missed site is enough to keep the build broken. Some files also compare an IntPtr read from a field against the literal 0. That probably breaks under the same update, so those comparisons need a look and should likely compare against IntPtr.Zero.

A successful build is the main check. Beyond that, a test should drive one of these state machines where the native step throws. It should confirm that a managed exception comes out of MoveNext, which proves the exception slot is still written and read correctly through out. A second case should confirm that a normal step returns without throwing. If feasible, SetStateMachine should also be checked with a real state machine argument, so the one-element argument array is covered as well.